The code that hooks up application events looks up the event interface's ID from a bare 16-byte literal. Nobody can easily tell which interface those bytes name, and they can drift from the interface definition. The ID should come from the event interface itself, so event hookup stays correct and readable.

Right now `Init` builds a `Guid` from a hard-coded byte array and passes it to `m_ConnectionPointContainer.FindConnectionPoint`. The result goes into a local `pCP`, which is then cast into `m_ConnectionPoint`. That cast is to the same `ComTypes.IConnectionPoint` type, so it does nothing. The real problem is the magic bytes. They copy the identity of the event sink interface, and nothing ties them to `_IAppEvents`.

I'll take the ID from `typeof(_IAppEvents).GUID` instead, so it follows the interface's declared GUID. A `Guid` parsed from a string literal would read better, but it still copies the value by hand, so I'm not doing that. `_IAppEvents` probably carries an explicit `GuidAttribute` matching the server's source interface. That still needs a look, because without it the runtime makes up a GUID and the lookup fails. I'll also pass `m_ConnectionPoint` straight as the out argument. That only compiles if the field is declared as `ComTypes.IConnectionPoint`, which I need to confirm. A test should check that the type's GUID equals the expected interface ID, and that `Init` finds a connection point so events arrive.